Saving a toolbar file over an existing, longer one leaves stale bytes at the end, which corrupts the XML. Reading toolbar (.rui-style RuiFile) and workspace files always fails, because the deserializers are built for the wrong type. Saving should produce exactly the written content and leave an existing file untouched if serialization fails. Loading should return the parsed objects.

The save path opens the target with FileMode.OpenOrCreate and hands the stream to TrySerialize. OpenOrCreate does not truncate, so when the new document is shorter than the old file, the old tail remains after the new XML and the file can no longer be parsed. FileMode.Create would truncate, but it would do so on open. A serializer that fails before writing anything would then leave an empty file where a valid one used to be. I keep OpenOrCreate and call SetLength(stream.Position) only after TrySerialize returns true. A failed or throwing serialize therefore leaves the length alone and still returns false. A serializer that fails after a partial write can still leave mixed content, and that case needs a look.

The two read paths construct XmlSerializer with typeof(int). Deserialize then either throws or returns something the "as RuiFile" / "as WorkspaceData" cast turns into null, so loading never succeeds. Each serializer should be built for the type it casts to. Tests should write a long file and then a shorter one and check that it round-trips, and check that a failed serialize leaves the existing bytes unchanged. They should also load a valid RuiFile and a valid WorkspaceData and get non-null results.